On the order work detail form, the date text boxes accept anything you type. These are the incoming, outgoing and start dates, the from/to customer dates, and the OEM in/out dates. You can leave a box holding text that is not a date, and nothing stops you. The form does have date checks written for these boxes, but they never run. Other forms behave the same way with their date fields, and one list ignores double-clicks. Invalid date text should be caught when the user tries to leave the box, before it reaches the database.

frmOrderDetWork has seven Validating handlers, one each for txtdatein_d, txtdateout_d, txtdatestart_d, txtfromCust_d, txttoCust_d, txtOEM_in_d and txtOEM_out_d. Each one passes its box and the CancelEventArgs to basGlobaleFunktionen.blnDate, which presumably sets Cancel when the text is not a valid date. None of these subs has a Handles clause, though. As far as this file goes, they are just private methods, and the Validating event of each text box reaches nothing. Unless the designer file wires them with AddHandler, which I should check, the checks are dead code and focus leaves freely.

I'll add Handles <control>.Validating to each sub rather than wiring them up in the constructor or Load. Handles keeps each method tied to its event in the same declaration, the usual VB WithEvents style. The other way risks double wiring if a designer AddHandler exists. So before adding Handles, I need to confirm the designer doesn't already attach these handlers. Otherwise blnDate would run twice per validation. The controls must also be declared WithEvents in the designer, or Handles won't compile. The control names must match the existing fields exactly.

The same fault runs across the project, so I'm fixing it everywhere together. That covers txtESt_Ship_d on frmOrderDet, txtCustoms_d and txtVEN_d on frmCustom, and txtEinstellungs_d and txtLeasing_d on frmMitarbeiter. It also covers txtTermin_d and txtDatein_d on frmOrder, the three date boxes and the numeric txtSystemID check on frmMaschine, and the five price-date boxes on frmPart. On frmPurchase, the grdListe_DoubleClick sub, which calls btnBearbeiten.PerformClick, also needs Handles grdListe.DoubleClick. Other forms may have more orphaned handlers and still need a look.

Once the checks are live, validation can now block focus changes. That includes clicking a Cancel or Close button, unless those buttons have CausesValidation off, which needs checking. An empty box should presumably be allowed, depending on how blnDate treats empty text. A test should type a non-date into each box and confirm focus is kept. It should also confirm that a valid date and, probably, an empty box let focus move on. It should double-click the purchase grid and confirm the edit action opens.